The merged enemy mod no longer builds against the shared mutant-enemies code: some shared helpers now live in another namespace, and the authoritative explosion helper expects an extra argument. The mod needs to compile again, and its bursting explosions should behave as before.

In this file, the else branch of the burst handling calls FusionShared.ExplodeAuthoritative(center, 0.7f, damage). It then spawns popEffect at the centre if there is one and destroys b. After the shared code was reorganised, that call probably no longer matches the helper's signature, which now seems to take a fourth parameter. Types this file uses probably also moved into Lorrato.MutantEnemies.Core, so the file needs that using directive. So do several other files in the mod.

I'll pass 0 as the fourth argument explicitly. I still need to check that 0 is the neutral value for that parameter, so the radius of 0.7f, the damage and the pop effect behave as they do now. Another option is a default value on the helper, but that would let other callers skip the decision without anyone noticing. Every other call site needs the same review. A test should check that an explosion through this path still damages within 0.7f and spawns the effect once.